The test for repetitive runs in the protocol window doesn't really show that every iteration is framed while the run is blocked. It runs only two iterations and never counts them. It fakes the idle notification by calling the window's handler directly instead of going through the host's idle event. Its data holds a single packet, so it never checks that a data-filtered window keeps only what matches. I want the test to drive idle the way the host does, run and count several iterations, and confirm a port-filtered window shows only the matching packet.

Today the test opens a window with only a null argument, writes one packet, and starts RunRepetitive(2). It then pumps while invoking "ApplicationIdle" on w.Support through PwWindow.Call. That reaches into the plug-in's handler directly, so the test would still pass if the plug-in stopped listening to the host's idle notification. Nothing counts how many iterations actually stopped; only the final RepetitiveRunStopped flag and the "Count" stop reason are checked. With one packet in the acquisition, the final assertion that one packet exists says nothing about filtering.

I'll raise idle through Application.RaiseIdle inside the pump, as the host's message loop does once the messages in hand are done, so the path goes through the real subscription. To prove each iteration is framed, I'll hook RepetitiveIterationStopped, increment a counter, and run three iterations. After the pump I'll assert the counter is exactly 3, not just that the run stopped. To make the packet check meaningful, I'll open the window over the data filter "Port 1" via PwWindow.Open(null, 1). I'll copy in an acquisition built by PwWindow.AcquisitionFile holding AB on port 1, CD on port 2 and a terminating record, overwriting the system's acquisition file.

The final checks stay: the stop reason is "Count" and the packet manager is still in repetitive mode. The packet assertion changes to wait on the form's m_nPacketCnt reaching 1, which is probably the count the window shows after filtering. The first packet must still read "AB", so CD on port 2 has to be filtered out. The pump condition stays bStopped and not IsBlocked, so idle keeps being raised until all iterations finish.